The foundation plan view's cut plane comes out wrong when a project has elongated footings under columns. The depth used to set the view range takes into account only isolated footings, strips and slabs. When an elongated footing bottoms out deeper than all of those, it falls below the plan's range and is missing or clipped in the generated view. The view range should also reach the bottom of these footings so every foundation element appears.

Right now Zc is the minimum of three bottoms, each converted to metres: zapatas through GetCuboidFondo, zancas through GetBoxFondo, and slabs through GetSlabFondo. Each group falls back to 0 when it is empty. SetPlanViewRange then gets Zc minus the level elevation in metres, minus another 0.3. The column-linked footings in zapColumna never enter that minimum. If one of them sits lower than everything else, the cut plane ends up too high for it. That missing term is the whole problem.

I'll add a fourth term wrapped in another Math.Min. There is no DelegateCache getter for these elements, and adding one would mean touching another file. So I'll compute the bottom inline from v.col.get_BoundingBox(null).Min.Z, subtract Z_obra_sobre_z0, and divide by the same feet-to-metre constant used elsewhere. This assumes Z_obra_sobre_z0 is in feet and that the existing getters normalise the same way. That is probably true, but I still need to check it against GetCuboidFondo. With DefaultIfEmpty(0), projects without such footings keep the same result as today whenever the existing minimum is at or below 0. One edge case is get_BoundingBox(null) returning null for an element with no geometry, which would throw here. I should see whether zapColumna can ever hold one of those. A test should use a model where an elongated footing is the deepest element and check that the view range offset equals its bottom minus level elevation minus 0.3. A second test without such footings should confirm the value is unchanged.